Every time the map brush getter is called with a real feature key, it creates a throwaway transparent SolidBrush and drops it without disposing it. On busy map renders these orphaned GDI brushes pile up. Please stop creating that spare brush while keeping what callers get back unchanged.

Right now the method starts by allocating a transparent SolidBrush. When the key is not null, it replaces that brush with a clone of the stored one, taken under the StreetMapBrushes SyncRoot lock. The first brush is never disposed, so each non-null lookup leaks one GDI object until the finalizer runs. The fix is to start from null and build the transparent brush only when nothing else was assigned. I keep the lock and clone logic as it is, so callers still own a separate copy. The null-key case still returns a transparent brush. A missing dictionary entry still fails on the cast-and-clone line, as it does today. The fallback does not hide that.

The comment says brushes work "as with pens", so the pen getter probably has the same allocate-then-overwrite pattern and needs a look. Tests should check three things. A null key returns a transparent brush. A known key returns a brush whose colour matches the stored one but is a different instance. Disposing the returned brush leaves the stored brush usable.